EtablissementTauxATObject implements IEtablissementTauxAT, but the class has no typed accessors for CodeBureau, CodeRisque, IdEtablissement, SectionAT or TauxAT. Callers working with an establishment's AT rate record need to read and write these values directly. The same gap affects several sibling business objects, such as the establishment address and establishment–organisme association objects. The goal is for each class to expose the fields its model defines.

Today the partial class EtablissementTauxATObject, which derives from PaieObject, opens straight into its nested Factory class, which derives from EtablissementTauxATModel. The object part of the class declares no public properties of its own. The model probably already defines CodeBureauProperty, CodeRisqueProperty, IdEtablissementProperty, SectionATProperty and TauxATProperty, so the descriptors exist but the object does not surface them. I still need to check whether IEtablissementTauxAT requires these members and whether some other partial of the class supplies them.

I will follow the pattern the sibling objects use. Each property casts GetFactory() to the model, reads the value through the typed helper (StringPropertyValue, GuidPropertyValue or DecimalPropertyValue), and writes it through the matching Set helper. I prefer this over the untyped GetPropertyValue plus a cast, because the typed helpers handle the default value. IdEtablissement stays a plain Guid and TauxAT a plain decimal, with no nullable variants, which matches how the other Id fields on the Dossier objects are declared. The same treatment applies to the other objects touched alongside this one. A test should create an object through the Factory, set each of the five properties, read them back, and confirm that the values round-trip through the model's property store. It should also confirm that an unset TauxAT reads as the helper's default rather than throwing.